Starting an obstacle pick makes the displayed target count drop to zero, even though the targets are only set aside for the pick and come back afterwards. Cancelling a pick leaves the obstacle count showing items from the abandoned pick. Both counts should reflect what will actually be used.

PickObstacles saves the current selection into _savedSelection and then clears _document.CurrentSelection before it sets IsPickingObstacles. The clear probably raises the selection-changed handling, and because picking is not yet flagged, the handler treats the empty selection as a new target selection and zeroes the target count. Setting IsPickingObstacles first makes that clear count as part of the pick, so the target count survives. I prefer this ordering to suppressing or re-raising events, because the flag already exists to route selection changes.

On cancel, IsPickingObstacles goes false and the saved selection is restored. But items selected during the pick have probably already pushed PickedObstaclesCount up, while _pickedObstacles stays as PickObstacles left it, which is cleared for this round. So I reset PickedObstaclesCount to 0 on cancel to match the list. A test should start a pick with targets selected and check that the target count is unchanged. It should then select items, cancel, and check that the obstacle count is zero and the original selection is back.